When a shape has a hatch (pattern) fill, the saved slide XML writes the background colour before the foreground colour inside the pattern fill. The DrawingML schema requires foreground first, so files can fail validation or be rejected or repaired by PowerPoint. Saved pattern fills should follow schema order.

The pattern-fill writer opens a:pattFill and writes the prst attribute when brush.Style is set. Then, if brush.BackColor is not null, it writes a:bgClr, and after that it writes a:fgClr when brush.ForeColor is not null. In the schema, fgClr comes before bgClr in a sequence, so output is out of order whenever both colours are present. When only one colour is set, order does not matter, which is probably why this went unnoticed. The fix is to write the ForeColor block first and the BackColor block second. Each block stays as it is, with the same null checks and the same ColorWriter.Write call, so nothing else in the method changes.

A test should build a rect shape with a HatchBrush that has two distinct colours. It saves a blank document and reads slide1.xml, then checks that "<a:fgClr" appears before "<a:bgClr". An ordered substring search is enough for this.